When calculating employee rests, cancelling the end-date prompt sends the stored procedure the wrong arguments: the trailing empty string ends up in the end-date position. Cancelling the end date should let the procedure use its own default end date instead.

Right now the command text starts as HR_Employees_Rests plus the start value, adds " , " and the end value plus one only when To.BoolValue is true, and then always appends " ,''". When the user cancels the end date, the call carries just two positional arguments. The empty string meant for the third parameter lands in the second, which is the end-date slot. The existing comment says cancelling only "drops the second argument", but positional binding makes that untrue.

I'll add an else branch that appends " , DEFAULT", so the empty string stays third and the procedure falls back to its declared default for the end date. I prefer this to switching to named parameters because it keeps the current string-built call intact. I also need to update the comment to match. It's worth checking that the second parameter of HR_Employees_Rests actually has a default, otherwise DEFAULT will fail. A test should confirm that cancelling the end date sends a three-argument call with DEFAULT second.